Level checks in the player script compare Application.loadedLevel against raw numbers such as 16, 9, 5, 15, 14, 6 and 7. Nobody can tell which level each number means, and changing the build order would silently break them. These checks should refer to levels by meaningful names that are shared with the rest of the codebase.

PlayerScript's idle timer runs only when the game has started, progress is below necessaryprogress, and the loaded level is none of five indexes: 16, 9, 5, 15 and 14. When toolongtimer expires, it enables slender if the level is 6 and enables chaser if the level is 7 and progress is at least 1. The comment only says "the listed level indexes", so a reader has to know the build order to follow it. Other scripts such as IntroScript, GraphicsOptions and controls_player_manager are moving to named GameManager level constants, so I want this file to use the same names: lvl_flashback, lvl_mountains, lvl_intro, lvl_homestead, lvl_charlie, lvl_forest and lvl_facility.

These constants have to be compile-time consts, because the other scripts use them as switch case labels. The mapping has to match exactly: 16 flashback, 9 mountains, 5 intro, 15 homestead, 14 charlie, 6 forest, 7 facility. This is meant to change no behaviour, so the progress + level < necessaryprogress cap stays as it is. A test should load each named level and confirm the timer is skipped or runs exactly as it did with the old numbers. It should also check that slender and chaser still enable only in forest and facility.